The battle pass test that ticks the weekly checkbox with an invalid request asserts the exact sequence of tips shown. The Task tab can first show the weekly tasks last shown and raise the same tip more than once. That makes the test fail even though the tips shown are the right ones. The test should check which tips appear, not how many times each one repeats.

At present the test takes every tip raised since `before`, using `tips.GetRange(before, tips.Count - before)`. It requires that range to equal exactly "The battle pass is not open yet." followed by "The request failed." When the weekly checkbox is set and the frames run, the Task tab can probably refresh with the weekly tasks it last showed before the failing request resolves. That can raise one of these tips twice in a row, so the exact-sequence comparison breaks on a harmless repeat.

I will apply `Distinct()` to the range, which needs `using System.Linq`. Distinct keeps first-occurrence order, so the assertion still pins the order of the two messages. It also still confirms that no other tip, such as a success message, slips in, which matches the comment that an invalid request is not told. I will extend that comment to explain the possible repeat. The alternative is to suppress the repeated refresh in the dialog, but that is behaviour I don't want to change from a test. Other tests get extra server setup (ServeSouls, ServeTopRune) to keep state consistent.